Polygon layers no longer draw correctly: polygons without their own style fail when the renderer looks up the layer's default style, because the layer handed to the renderer is now a wrapper and not the PolygonLayer itself. Rendering also leaks GDI+ objects on every polygon drawn, which adds up during redraws of large maps. Polygons should get their layer style again, and drawing should release the GDI+ resources it uses.

The render loop takes a polygon's style from the object when it is a SpatialObject. Otherwise it casts `layer` to PolygonLayer and reads its Style. The layer reference that reaches this code is probably a wrapper that exposes the real layer through `Instance`. If so, the `as` cast returns null and the `.Style` access throws a null reference. I'll cast `layer.Instance` instead. I still need to check that `Instance` is always a PolygonLayer for this renderer. If it isn't, the same null dereference comes back.

RenderPolygon creates a GraphicsPath `gp`. For degenerate two-point rings it builds a temporary `gpt`, and it makes a SolidBrush for fill and a Pen for the outline. None of these are disposed, so each polygon on each repaint leaves native handles for the finalizer. I'll dispose each one right after its last use. That covers `gp` on both the two-point early return and the normal end, `gpt` after its draw, and the brush and pen after fill and stroke. Wrapping them in `using` blocks would be tidier. Explicit Dispose calls keep the current control flow and the early return unchanged with the least restructuring. The stock `Pens.Black` and `Brushes.Black` are shared and must not be disposed. A test should render a polygon layer whose polygons are not SpatialObjects and confirm the layer style is used with no exception. Repeated renders, including two-point polygons, should also not throw.